Three hero problems need fixing. The hero info panel shows crit rate and crit damage as raw fractions followed by "%", so the numbers look far too small. Small bonuses can also round away to nothing, which hides the green "+" part. A hero that stops being leader stays drawn at the enlarged leader size. Evolving a hero is not saved right away, so the new level can be lost if the game closes. All three should behave correctly so players see true stats and keep their progress.

When the info text is built, the last-value/current-value pairs come straight from mCharacterInfo.CritChange and GetCritRate(), and from CritDamage and GetCritDMGRate(). These are probably stored as fractions. Utility.NormalizeFloat rounds both the base and the difference to one decimal, and the result goes into "{0}% + {1}%". So a base of 0.05 prints as about "0.1%", and a bonus of 0.03 rounds to 0. It then fails the critRateDiff > 0 check, and the bonus never shows. I want to scale all four values by 100 before taking the difference and rounding. That way rounding happens in percentage points and both the displayed base and the bonus come out right. Scaling only the output string would be wrong, because the diff test would still run on the tiny fractional numbers.

For the leader, the code sets transform.localScale to mInitScale * 1.2f when isLeader is true and does nothing otherwise. The comment even says that turning leadership off does not reset the scale. So a hero that loses the role keeps the big scale. Adding an else branch that restores mInitScale fixes this. It also keeps repeated calls idempotent, because the leader scale is always computed from the initial scale and never multiplied again.

After evolving, the code plays the sound and calls UpdateCurrentInfo, but it never persists anything. I plan to call GameDataManager.instance.TriggerSave() right after the info update, before the notice check. I still need to confirm that TriggerSave does what its name suggests and is cheap enough to call on each evolve.

Tests should check three things. The crit text shows whole-percentage values and a visible "+" bonus when the bonus is small. Toggling leader off brings the scale back to its initial value. An evolve followed by a quit and reload keeps the new evolution level.